The document controller in the RESTful API no longer builds against the current domain-initialization API. All three of its actions call `manageDomain.InitializeDomain` with argument names that the method does not accept. They pass the user view model as an `out` argument, where the method expects `ref`. They also reach the auth enums and the `App` client ids through namespace paths that no longer resolve.

The controller should compile again and keep its current behaviour. That means the same View check on the Document domain, the same client-id lists and the same `W_DOCUMENT` statistic. Until it compiles, the API project cannot be built or deployed.

Each of the three actions in this controller follows the same pattern. It casts `User` to a `ClaimsPrincipal` and calls `manageDomain.InitializeDomain` with named arguments: `model: out model`, `principal`, `request`, `authDomain`, `authLevel`, `clientIds`, `stat` and `initializationView`. On failure it fills `jsr` with an initialization error. The TimeTicket and LawEmail controllers show the signature the method now has. It takes `uvm` by `ref`, then `claimsPrincipal`, `httpRequestMessage`, `authDomain`, `authLevel`, `authApp`, `statmodel` and `jsr`. So every named argument except `authDomain` and `authLevel` is wrong here, and `out` does not match a `ref` parameter.

The enum references are the second problem. `Setting.Service.AuthDomain.Document` is written relative to the controllers' namespace. `LorraTia.Domain.Setting.Service` is already imported, so plain `AuthDomain` and `AuthLevel` resolve directly. That matches how the other controllers write them.

The third problem is `App.CP.ClientId`. It is currently reached through `using LorraTia.Common.Models.App` together with `using LorraTia.RestfulAPI.Models`. The LawEmail controller is dropping its `Models.App` qualifier in favour of bare `App`, which suggests `App` is now found through `LorraTia.Common.Models`. I'll switch the import to `using static LorraTia.Common.Models.App` and drop the RestfulAPI `Models` using. I still need to check that nothing else in this file depends on that namespace.

I could instead switch to positional arguments, as the LawEmail controller does. I'd rather keep the named style this file already uses and just rename to `uvm`, `claimsPrincipal`, `httpRequestMessage`, `authApp`, `statmodel` and `jsr`. The TimeTicket controller makes the same choice. Named arguments keep the long parameter list readable, and a future rename will fail at compile time instead of silently shifting positions.

Changing `out` to `ref` has a consequence. `model` must now be definitely assigned before each call. I need to confirm that each action initializes `model` before this point, or give it an initial value, otherwise the compiler will reject the `ref`. I'll also check that whatever the method writes into `uvm` is what the rest of each action reads afterwards, as it was with `out`.

Nothing else about the calls changes. Each keeps View on the Document domain and a `StatModel` with type "Q" and `W_DOCUMENT`. The first and third actions keep their `App.CP.ClientId` list, and the second keeps its list holding a single null. The failure branches stay as they are.

The main check is that the project builds. Beyond that, a test per action should pin down two things. A principal without View rights on Document should produce a response with `success` false and the "initializationError" entry. A permitted principal should reach the action body with a populated user model. Because the method now takes `ref`, the test should also show that the model is set after the call.